Some computers report their model number as ASCII text, and we have no clean way to turn that text into a friendly product name. Text holding an integer product id should give that product's name. Empty, missing or malformed text should give the standard unknown-product name, never an exception.

Right now the utilities only map an integer product id to a name. `FriendlyProductName` on an int asks `RetrieveFriendlyProductName` and falls back to `UNKNOWN_PRODUCT_NAME` when that returns null. There is also a hardware-type lookup through `RetrieveProductFromHardwareType`. Nothing accepts the model number as the string the computer sends. So callers probably end up parsing it themselves, each in a slightly different way. I'll add one static helper that trims the text, runs `int.TryParse` on it, and hands off to `FriendlyProductName`. That keeps the single fallback path instead of creating a second lookup table.

The edge cases are null input (handled by the null-conditional before `Trim`), surrounding whitespace or padding, and non-numeric text, which should return `UNKNOWN_PRODUCT_NAME`. Trailing NULs are not whitespace to `Trim`, so I need to check whether the reported text can carry them. Tests should pin down these cases:
- null input
- empty input
- whitespace-padded digits
- garbage text
- a valid id that still resolves to unknown because the delegate returns null.

The call sites in the other files then need to switch over to this helper.